When two contacts are merged, as happens on e-mail confirmation through ContactService.Union, the contact that is kept should keep its own phone number if the contact being removed has none. Today nothing guards this. A merge that blanks or overwrites the kept contact's phone would lose user data without anyone noticing. A regression test should lock the expected outcome in.

The only change here is a test. Union in the contact service takes the kept id and the removed id, and it is what runs when an e-mail confirmation merges contacts. I haven't yet confirmed in the service how the phone field is resolved during a merge. The risk is an unconditional copy from the removed contact, which would put an empty phone on the survivor. So I want a test against the real service, resolved as IContactService from the host factory's services, not a mock. The merge logic and the storage round-trip are exactly what matter.

The test saves two contacts with a random suffix so parallel runs don't collide. The first gets a random +7916 number and the second gets no phone. Before merging, I re-read the kept contact with GetById and assert its phone is non-empty, so the test can't pass vacuously if Save normalises or drops the number. After Union, the kept contact's phone must equal that stored value, and GetById on the removed id must return null. That pins both the field preservation and the deletion. If the test fails, I'll need to look at Union itself.